Remove the stale using directives in this plot multiplier element file. It still imports MelleVel.DailyReward, MelleVel.Game.Elements.Extensions, the Warehouse inventory namespace and MelleVel.Tools, which it no longer needs. Those dependencies mislead readers and may break the build if the namespaces are reorganised.

This file in MelleVel.PlotMultiplier.PlotMultiplierElements pulls in MelleVel.DailyReward, MelleVel.Game.Elements.Extensions, MelleVel.Scenes.Game.Elements.Popups.InventoryButton.Warehouse and MelleVel.Tools. The class body probably no longer references anything from them. Other code is moving into new popup namespaces such as Scenes.Game.Popups.BusinessSelection and BriefcaseOpen, so these directives are only dead coupling to code that is being reorganised. A sibling file in the same namespace has the same four imports, and I am dropping them there too so both stay in step.

Deleting the four directives changes no behaviour. The remaining imports, including Scenes.Game.Elements and State.Elements, stay exactly as they are. The risk is that an extension method or type from one of these namespaces is still used without an obvious name, for example something from Game.Elements.Extensions or Tools. So I still need to check usages in the file before deleting. The real test is that the project compiles cleanly with no new unresolved symbols and no ambiguity warnings.